The compiled EF Core model no longer lines up with some entity classes. For `PMRuleDeviceLogicalStateType` (`LogicalStateType`, `Rule`) and `PMRule` (`DeviceLogicalStateTypes`), the model still looks up compiler-generated auto-property backing fields. The entities probably now keep these values in their own private fields, so the lookups find nothing. Loading or saving PM rule logical-state links can then fail, or silently skip the class's own field handling. The compiled model should again point at the fields each entity really declares, so materialization and change tracking go through them as intended.

Right now the compiled entity type for `PMRuleDeviceLogicalStateType` builds its runtime metadata by reflection. It asks for `"<LogicalStateType>k__BackingField"` and `"<Rule>k__BackingField"` on that class, and for `"<DeviceLogicalStateTypes>k__BackingField"` on `PMRule`. Each lookup uses `DeclaredOnly | NonPublic | Instance`. Those names only exist while the properties are plain auto-properties. Once the entity declares an explicit private field instead, `GetField` returns null, and nothing in this file checks for that.

What the null means depends on the access mode. `LogicalStateType` is registered with `PropertyAccessMode.Field`, so EF is told to read and write only through a field it was handed as null. That probably surfaces as an error as soon as the entity is materialized or tracked. `Rule` and the `DeviceLogicalStateTypes` collection use `FieldDuringConstruction`. There EF may fall back to the property setter, which quietly bypasses whatever the entity does in its field-backed accessors. Neither outcome is acceptable.

The fix is to make each `fieldInfo` lookup name the field the class actually declares: `_logicalStateType`, `_rule` and `_deviceLogicalStateTypes`. I still need to confirm those exact names, and confirm that each field sits on the class itself rather than on a base type, because `DeclaredOnly` would miss an inherited field. I could drop `fieldInfo` and hope EF works it out. But a compiled model does not rerun backing-field discovery at runtime, so it would just end up with no field at all. Keeping the explicit lookup and correcting the name is the narrow fix. It leaves the access modes, the nullable flag, the string provider type for `LogicalStateType` and the explanatory comments in place.

The same mismatch shows up in other compiled entity types, and they need the same treatment. `PMRule.Locations` should map to `_locations`. `PaymentTerms.Name` should map to `name`, and `SRInitialSymptom.Uuid` to `uuid`. `DeviceAttribute.Global` should map to `isGlobal`, and `WorkForm.Contracts` to `con`. `Location.Geolocation` should map to `geolocation`, and `Contract` on both `ImmsTaskTemplate` and `ImmsTaskSetTemplate` should map to `contract`. Naming is not uniform across entities: some use an underscore prefix and some do not, and `con` and `isGlobal` don't follow the property name. So each one has to be read off the entity rather than derived by rule. I should also scan the rest of the compiled model for any remaining `k__BackingField` strings on properties that have been converted.

A test should pin this down so it can't regress silently. The most useful check walks every property and navigation in the compiled model and asserts that any access mode involving fields comes with a non-null `FieldInfo`. It should also compare each field name with what a model built at runtime by conventions would choose. On top of that, I want a round trip through the database for a `PMRule` with linked `PMRuleDeviceLogicalStateType` rows. It should show that `LogicalStateType` survives conversion to and from its string column, and that `Rule` and `DeviceLogicalStateTypes` are fixed up after loading.